The company information dialog is hard to read and maintain because its controls carry meaningless or misleading names. The browser that shows the company details is called `err`, although it shows ordinary results most of the time. In the error branch it is shadowed by a local string of the same name. The three buttons are just `button1`, `button2` and `button3`, so it is unclear which one is exit, hand-over or data request. Give these controls, their click handlers and the row-building string descriptive names. The dialog must look and behave exactly as it does now.

Right now the form keeps a WebBrowser field named `err` and three Button fields named `button1`, `button2` and `button3`. The browser shows the company data table, and on error code 101 it navigates to a portal page. The buttons are exit, which clears `Atad` and `Dijbekerokell`; hand-over, which sets `Atad`; and the request for faulty company data, which sets `Dijbekerokell` and returns `DialogResult.Cancel`. Their handlers are named after the generic fields, so a reader has to look in `InitializeComponent` and check each button's `Text` to learn which is which.

The worst spot is the error branch for codes other than 101. There a local `string err` holds the error row while the field is also `err`, so the code has to write `this.err.DocumentText` to reach the browser. This works, but it reads as if the error string had a `DocumentText`, and anyone who drops `this.` gets a compile error or confusion. The success branch builds its rows into a local called `d`, which says nothing either.

I'll rename the browser to `bongeszo` and the buttons to `kilepesButton`, `atadasButton` and `bekeresButton`, in keeping with the Hungarian vocabulary already used across the class. Each handler is renamed to match, and `d` becomes `rows`. Once the field is no longer `err`, the local `err` string in the error branch stops shadowing anything and can keep its name, because it really is the error text. I could have renamed the local instead and left the field alone. That would remove the shadowing but keep a browser named after errors, and the generic button names would still be there, so renaming the fields is the fix that actually helps readers.

Everything that refers to these names has to move together. That means the field declarations, the `new` calls and property assignments in `InitializeComponent`, the `Click += new System.EventHandler(...)` wiring, the `Controls.Add` calls, and every `Visible`, `Navigate` and `DocumentText` use in the display logic. The fields are private and no other file changes, so nothing outside the class should refer to them. Still, if a designer or resx file sits beside this form, it needs a look.

I am deliberately leaving the controls' `Name` property strings as they are: "err" on the browser, and "Kilépés", "Átadás" and "Hibás cégadatok bekérése" on the buttons. They are runtime values, not identifiers, and something might look controls up by name. Changing them would change behaviour, and this work is meant to be a pure rename. Locations, sizes, tab order, texts, and the order controls are added also stay as they are, so the layout is untouched. The comment headers inside `InitializeComponent` get the new names so they stay accurate.

A test should pin down that behaviour is unchanged. With `Errorcode` 101, the hand-over button must be hidden, the request button shown, and the browser sent to the portal page. With any other error, the browser must show the table with the HTML-encoded error row and both buttons must be hidden. On success, the table rows must match the previous format exactly, and the two buttons' visibility must follow `Atadkell` and `Dijbekerokell`. Clicking each button must still set the same flags and dialog result as before, which also shows that the event wiring survived the rename.